The self-targeting check for skill factors still refers to target-number values by their old names, while the shared skill enums now use clearer unit-based names. This check should follow the new naming so that direct-HP factors aimed at a single or own unit can still land on the caster.

Right now the check only lets a factor hit the creature itself when eNum is SELF, RANDOM_ONE, IN_RANGE_SELF or MOST_DISTANCE_BODY, and then only if cFactor.IsDirectHP() holds. The shared enums are being moved to descriptive names across the battle code: eSHAPE to FRONT_OUGI, BACK_OUGI, CIRCLE, SQUARE and ELLIPSE, eTARGET_B to SELF, ALLY and ENEMY, and other eTARGET_NUMBER uses to EXCEPT_OWN_UNIT, ALL_UNIT and TARGET_UNIT. This condition probably needs the same treatment. I read the old four values as falling into two groups: ones that resolve to the caster, which become OWN_UNIT, and ones that resolve to a single chosen target, which become TARGET_UNIT.

With that mapping the four comparisons name only two distinct members, each twice. The repeats do no harm, but the test really checks two values. Other switches or comparisons on eTARGET_NUMBER elsewhere probably need the same renaming and still need a look. A test should check two things. A direct-HP factor with OWN_UNIT or TARGET_UNIT may land on the caster. A non-direct-HP factor, or one with EXCEPT_OWN_UNIT or ALL_UNIT, does not take this path.